When a grid column is copied from another column, which happens when a saved layout is loaded or a grid is read back from a form stream, several settings are lost. These include tab stop, word wrap, memo and image display, drop-down width, layout, margin, spacing and the lookup key, list field and list source. Copies should carry every column setting so that restored layouts match what the user configured.

TJColumn.Assign today copies only part of a source column. It copies BindColumn when that value is marked as assigned, then the title, DropDownRows, ButtonStyle, EditMask, PickList, PopupMenu and the raw FVisible and expanded fields. Everything else stays at its default. So a column whose TabStop was turned off, or whose Wordrap or DropDownWidth was set, comes back unchanged after a file or stream round trip. I'll treat TabStop like BindColumn and copy it only when the source has cvTabStop in AssignedValues, because otherwise a field-derived default would be pinned as if the user had set it. The remaining properties (Wordrap, ShowImages, ShowMemoText, DropDownWidth, Layout, Margin, Spacing, KeyField, ListField, ListSource) get plain copies, next to PickList and PopupMenu. ListSource is a component reference, so on a stream load it should probably resolve by name the way DataSource does.

Title assignment has the same gap for AlignmentV, so the title's Assign also needs a cvTitleAlignmentV check. The layout tests should set Wordrap, a drop-down width, a bottom title alignment and TabStop false, then assert that they survive both the saved layout and the stream copy.